Villagers misbehave in several ways. Idle wander targets take their height from the player's position. A villager that stands still while fleeing, for example after being set alight, never counts as arrived, so it never calms down. After being terrified or fainting, a villager stays frozen once its behaviour resets. Dropped collectibles spawn with a meaningless rotation. Villagers should wander at their own height, calm down after standing still, walk again after a reset, and drop collectibles aligned with themselves.

Right now the idle wander destination adds player.transform.position.y to the villager's own position. The target height then depends on wherever the player happens to be. It should be an offset with 0 on y, as the child and dog wander code will have too. The arrival check counts the timer down while agent.speed is at or below 0.5. But agent.speed is the agent's configured top speed, not how fast it is moving, so it is probably always above that threshold. A villager that stops moving, like one set alight mid-flee, then never reaches zero and never goes back to idle. Checking agent.velocity.magnitude tests actual movement, which matches what the comment intends.

The reset routine only calls agent.ResetPath(). Terrified and Faint probably stop the agent, and clearing the path does not undo that, so I also call agent.Resume() inside the agent.enabled guard. The collectible uses Quaternion.Euler(transform.forward), which reads a direction vector as Euler angles. transform.rotation is what was meant, and the exorcist and house spawns need the same fix. A test should set a fleeing villager alight and check three things: it stays in place for about a second, it is back to idle after a while, and it is no longer burning.